The receipt and consolidation lookup helpers (GetMasters, GetDestinations, GetDestinationEntitiesForMaster, the package-for-master and loose-package queries) each run a `.Cast<ShipmentLite>()` step over the document's ShipmentLite collection before their LINQ queries. The consolidation side does the same for NextIntEntity. These collections already give typed elements, so the casts are noise. They suggest the data is untyped and hide the real query logic. Please clean these queries up so they work directly on the typed collections. What each helper returns, its filtering, its ordering and its distinctness must not change.

Every query here starts with `m_shipmentReceiptDoc.ShipmentLite.Cast<ShipmentLite>()`, or with the same cast over the results of GetShipmentsForMaster or GetCompleteShipments. After that it filters on MASTER_LABEL or MASTER_LABELIsNull, sorts by MASTER_LABEL or ULTIMATE_DEST_ID, projects, and sometimes takes Distinct. The return types already use `IEnumerable<ShipmentLite>` and `List<ShipmentLite>`. So the sources are probably typed sequences of ShipmentLite, and the cast does nothing except hand back the same sequence. The cost is mostly to readers: they may think the document exposes a non-generic collection, or that some element might not be a ShipmentLite.

I plan to drop the cast and let each query start from the collection itself. I also thought about making the cast explicit through typed locals or AsEnumerable, but that only swaps one redundant step for another. If a source really were non-generic, the compiler would reject the lambdas on p.MASTER_LABEL. A clean build is therefore the proof that every source is typed, and no runtime check is needed. The consolidation helpers have the same pattern, including the NextIntEntity query, so I'll change them together to keep both modules consistent.

On edge cases, behaviour should not change. On a correctly typed sequence the cast never throws. A null source throws from Where or OrderBy just as it threw from Cast, so null handling stays the same. Deferred execution is also unchanged, because the queries are still materialised by ToList. The ToList<Elsazo.MatrixMobile.CF.DomainObjects.ShipmentLite>() calls stay as they are. The rest of each method should stay as it is too, including the null-master filters and Distinct in GetMasters and the destination queries. I still need to check that GetShipmentsForMaster and GetCompleteShipments return `List<ShipmentLite>` or something compatible, since those call sites now depend on it.

Tests should cover the observable contracts. GetMasters should leave out rows with a null master label and return labels sorted and without duplicates. GetDestinations and GetDestinationEntitiesForMaster should return ULTIMATE_DEST_ID values in ascending order. The master-package query should return exactly the rows whose MASTER_LABEL matches. The loose-package queries, whether over the whole document or over complete shipments, should return only rows where MASTER_LABELIsNull is true. An empty document should give empty lists rather than an error.